Character sorting gives wrong results when a team has several sorting values. Every sorting value on that team ends up with the same shared list, ordered by whichever sort ran last. The per-value character class is also ignored. Each sorting value needs its own correctly sorted, class-filtered character list.

Right now the loop takes the list from `_battleObjs.GetChars(team)` and stores it directly in `_charBySortingType[sortingValueId]`. It then sorts that list in place. The existing comment already says `GetChars` refills and returns one shared list per team. So every sorting value on the same team points at one instance, and its order is whatever the last `Sort` call left. The `charClass` value is read but never used, so no class filtering happens.

I'll keep using the per-value list already stored in `_charBySortingType`. I'll clear it, copy in only the characters whose `CharClass` matches, with `CharClass.None` meaning all of them, and sort that copy with its own `sortingTypes`. This assumes each entry in `_charBySortingType` is probably set up elsewhere as its own non-null list, so I still need to check that initialisation. When `chars` is null, the list just stays empty, which is cleaner than storing null. A test should give two sorting values on one team different sort types and classes, then check that each keeps its own order and membership.